Selecting the "Default" device entry gives no session activity today. Its calls are neither picked up nor summarized, and the entry does not follow a change of the system default endpoint. The Default entry should pass on the sessions of the endpoint it refers to, just like a concrete device.

In this view model, AttachDeviceListeners and DetachDeviceListeners are empty overrides, so nothing here subscribes to a device's session state. The caller in the other view model also skips attaching when the device has TreatAsSystemDefault set. Because of that, the Default entry never raises anything. I am dropping that guard so that every device, Default included, goes through the same attach path. Here I look the device model up by id and subscribe Device_SessionStateChanged, then call RegisterSessionStateChanged. Detaching undoes this in the same order. I use the ordinary per-device registration instead of a special branch for the default entry, because the default device should probably forward its referenced endpoint's sessions by itself.

An unknown id must return quietly in both methods. A test should check that attach then detach leaves no handler behind. It should also check that the Default entry reports session changes after its ReferencedDeviceId moves. The engine side has to open sessions on the referenced id and follow it, which the stream-start handling is doing.